The "find a custom field by name and entity type, create it with a default if missing" logic is duplicated. It appears in the timestamps repository and in the Torvinix ID setup in Tools. Keep one shared version so both callers behave the same and future fixes land in one place.

In the repository, for each entity in UserEntityTypes, the code looks through _customFieldService.CustomFields. It wants a field whose EntityType matches and whose Name is TimestampsCustomFieldName. If none exists, it creates a new CustomField with an empty-string default, awaits AddCustomFieldAsync, and then stores the result in _customFields under the _timestamps lock. The Tools code does the same for TorvinixIdCustomFieldName with a 0u default. I'm putting a GetOrAddCustomFieldAsync extension on ICustomFieldService in the Tools namespace. It takes the name, entity type and default value. This class already deals with custom fields, so that's where the helper belongs, rather than in a repository base class only one caller would use.

Behaviour must not change. Each call still does one lookup, and an add only when the field is missing. The repository needs a using for TorvinixDeviceSyncer.Tools. The lock around the dictionary write stays where it is. A test should check that an existing field is returned without calling AddCustomFieldAsync, and that a missing field is added once with the given default.